The UI test suites each carry their own copies of the same helpers: finding the fragment that shows a view model, walking a view tree, finding the list bound to some items, building a list row, tapping, going back from a screen, and waiting for the next screen of a type. The copies drift apart in small ways, such as whether rows are built on the main thread, what they return, and whether a missing screen fails with a message. I want one shared set on the app harness that every suite uses, so fixes land once and tests read the same everywhere.

Right now the match tests define private static helpers. ScreenOf finds the last fragment in the activity's SupportFragmentManager whose IMvxFragmentView view model matches. Views walks a view tree recursively. List picks the single MvxRecyclerView whose ItemsSource is the given collection. RowOf builds a view holder for each adapter position until one's DataContext is the item. Back executes CloseCommand and waits until the screen appears in Screens.Closed. Opening a screen goes through FeedSteps.Opens. MenuRoute has its own ScreenOf that returns the View rather than the fragment, a RowView that looks up a row by adapter item, Click, Next and Count. NotificationJobsTests has yet another Back, a typed Fragment lookup and a Row that runs on the main thread. These are the same ideas written three or more times with small differences.

The differences are what worry me. The match tests' RowOf calls CreateViewHolder and BindViewHolder on whatever thread the test is on, while the notification Row and MenuRoute's RowView wrap that in MvxMainThread.Run. Next in MenuRoute just waits and returns Shown<T>, so if the screen never appears the failure comes from somewhere later and less clearly. I want one version with the stricter behaviour.

So I'll put these on AppHarness, which already has Shown<T> and Until. Operations that need the harness state become instance methods: ScreenOf returning the Fragment, Count<T>, Opens<T> taking the tapping action, and Back taking the screen. Pure view helpers become static: Views, List, Tap, Row, RowOf and TapRow. A private Holder builds and binds one position on the main thread, and both Row and RowOf go through it. RowOf returns the row's ItemView rather than the holder, since every caller only wanted the view. That means call sites drop their trailing ItemView. Opens keeps the before/after count logic from Next, but asserts with a message naming the type before calling Shown<T>.

The alternative the code suggests is to make MenuRoute or FeedSteps the shared home, since other suites already reach into MenuRoute.Next. But that ties notifications and matches to a menu helper class for no reason. The harness is the object every test already holds, and app.Opens or app.Back reads naturally. I'll keep the genuinely local helpers in the match tests local: Page, TabPage, the list Tap that runs ItemClick with the item, FirstPlayer and Deeplinks. I'm leaving FeedSteps.Tab as it is for now. TabPage now just returns AppHarness.RowOf on the content recycler view.

There are edge cases to keep in mind. MenuRoute's ScreenOf returned the View, so its callers now need ScreenOf(...).View. TapRow for the menu now locates the row by DataContext instead of adapter.GetItem, which should match for MvvmCross holders but still needs a check. RowOf builds a holder per position until it finds a match, each on the main thread, so on long lists it builds many. That is acceptable for test lists. Views is a lazy iterator, so it still walks on the calling thread, as before. Whether FeedSteps.Opens and the notification helpers have other callers in files I haven't touched still needs a look. Those callers must move to the harness, or the old helpers must stay until they do.

As for tests, the existing suites are the check. The matches flow, the schedule buttons, the match centre tabs, the statistics history row and the current-match card should all pass unchanged through the shared helpers. The menu and notification suites should pass too. A screen that fails to open should now fail at Opens with its type name in the message, not time out later in Shown.